Pinch-zooming the map flattens the map world: its local scale comes out as (s, s, 0) because the z component is lost. A zero z-scale can break rendering or hit-testing of 3D or child content. The zoom should scale all three axes uniformly.

In MapControl, when the pinch gesture's deltaScale falls strictly between 0.3 and 1.5, the code sets mapWorld.localScale to Vector2.one multiplied by deltaScale. localScale is a three-component property, so the Vector2 is implicitly widened and z becomes 0. The social test currently asserts "(1.4, 1.4, 0)" after the pinch, so it locks in the flattening. The fix is to build the value from Vector3.one instead. I prefer that to keeping the old z or writing a new Vector3 with z set to 1, because the map world is presumably meant to scale uniformly, and a uniform Vector3 is the simplest correct expression of that.

The lower and upper bounds on deltaScale stay as they are. The localPosition adjustment that follows probably only needs a check that it does not depend on z. The test should now expect "(1.4, 1.4, 1.4)" after the same two-finger spread. Its other assertions stay the same: the scroll rect is disabled during the touch, the mask image is "on", and the scroll rect is re-enabled on release. Together these pin down that pinch zoom keeps every axis non-zero and equal.